The PIN code screen has no place to type a PIN and no OK action, so a user added through the admin screen can't sign in. Entering a stored PIN should greet that user by name. An unknown PIN should show "PIN incorreto" and clear the field.

Frm_PinCode today only offers the admin and about buttons. Users are saved in MySettings' Users collection, and Frm_Add_NewUsers stores each one as "PIN|Nome". Nothing ever reads those entries back to check a PIN. So I'm adding a masked text box and an Ok button. The button's handler scans Users for an entry that starts with the typed PIN plus "|". On a match it shows "Bem-vindo, " followed by the rest of the entry, which is the name. Otherwise it shows "PIN incorreto" and clears the box. I match on the prefix with the separator so that a PIN that is only the start of a longer one doesn't match.

The button is wired through a property setter, the same way the other buttons are. I also need the text box exposed internally so tests can set it. The test clears Users, adds "Pedro" with 2468, and checks the greeting. It then checks the message for an unknown PIN and that the box ends up empty.